The Restore method on this data class computes a DaoGuo lookup, a color id and two level names, then never uses any of them. Every restore pays for a list search and name lookups for nothing. Trim it so Restore does only the work that affects its results.

Restore starts by searching GameData.Instance.DaoGuos for the entry whose Id matches Quality. If none matches, it falls back to the last entry. It then reads ColorId and asks Helper.GetLevelName for both Quality and Quality + 1. None of those locals is read afterwards in the part of Restore I can see. The names that actually get set all come from GetName(Quality): DaoNianName, and DaoLingName and DaoGuoName derived from it by string replacement. I still need to check the rest of the method body to confirm the locals stay unused before I delete them.

One side effect goes away with the lookup. The fallback indexes DaoGuos[Count - 1], which throws if the list is empty. Removing it drops that exception path. The name outputs do not change.

This fits with the other small cleanups in this batch, which remove redundant casts elsewhere. A test should restore objects at several Quality values, including one with no matching DaoGuo, and check that the three name properties keep their current values.